When a patient's yupass field holds "0" instead of being empty, prescription building uses 0 as the identity number. The patient's TC kimlik number should be used instead, just as it is when yupass is blank. This applies to both the e-prescription path and the optical path.

Two methods build prescription data. Both query the patient by dosyaNo and gelisNo, then choose an identity: if dr["yupass"].ToString() is empty, they take TCKIMLIKNO. Otherwise they use yupass. The first method parses the value to a long, and the second keeps it as a string. Some records probably store '0' in yupass to mean "no passport number". That value counts as non-empty, so the prescription goes out with 0 as the identity number. I'll widen both conditions so "0" is treated the same as an empty string. I'm not normalizing the column in the database, because other writers could put '0' back.

Only the literal string "0" is covered. Values like "00" or values with spaces are outside this change. In the test I'll set yupass to '0' for dosyano 1001. Then I'll check that receteDoldur returns 22222222220 as a long and receteDoldurOptik returns "22222222220" as a string. Afterwards I'll reset yupass to null in a finally block so the other assertions keep working.